The calendar JSON reader and the weekly event day check are full of redundant qualification. Inside the strict JSON validator, every error is raised through `LauncherWeeklyCalendar.Invalid(...)`, although the validator already lives inside that class. `Embedded()` calls `LauncherWeeklyCalendar.Parse`, and the event overlap check spells out `System.Globalization.CultureInfo` in full. This noise makes dense one-line code harder to read and review. Please tidy these references to their short forms. Behaviour, error messages and parsing rules must stay exactly the same. This is a readability cleanup only.

Right now the nested `StrictJson` class reaches the enclosing type's error helper as `LauncherWeeklyCalendar.Invalid(...)` in every failure path. Those paths cover trailing content, syntax, depth, duplicate fields, string, surrogate, control, escape, literal and number errors. `Embedded()` reads the manifest resource into a `MemoryStream` and hands the bytes to `LauncherWeeklyCalendar.Parse`. In `LauncherWeeklyEvent`, the range branch parses `TimeLocal` and `EndTimeLocal` with `System.Globalization.CultureInfo.InvariantCulture`. Everything works. The qualification adds length to lines that already pack whole methods onto one line, and the repetition makes the real logic harder to scan.

C# lets a nested type use the static members of its enclosing type by simple name. So `Invalid(...)` inside `StrictJson` resolves to the same static helper with no prefix. `Parse` inside `LauncherWeeklyCalendar` resolves the same way. The one thing to watch is shadowing. If `StrictJson` declared its own member named `Invalid`, the short name would bind to that member instead. From what I see, `StrictJson` declares `Validate`, `White`, `Take`, `Need`, `Value`, `String`, `Literal`, `Digit` and `Number`, with no `Invalid`, so the binding holds. I still want a quick look at the class and at any overloads of `Parse` on `LauncherWeeklyCalendar`. A byte-array overload elsewhere could make the short call pick a different candidate than I expect, although the call site passes `copy.ToArray()` either way.

Dropping `System.Globalization.` is the only edit that depends on the rest of the file. It compiles only if `using System.Globalization;` is already at the top. Nothing else in this cleanup touches the usings, so I need to confirm that directive exists before shortening the name. If it is missing, I would add it rather than leave the fully qualified form. I also want to be sure no other type in scope is called `CultureInfo`, since that would make the short name ambiguous.

I am deliberately not doing a broader restructuring. I could break the one-line methods apart or pull the `switch` escapes into a table. That would change the shape of code whose exact rules matter here: trailing commas failing, leading zeros leaving a digit behind, and the depth limit of 12. Keeping the edit to name qualification means a reviewer can confirm equivalence by eye. `Validate`, `Need`, `Value`, `String`, `Literal` and `Number` keep their logic and their message strings exactly.

Edge cases are all about identical behaviour. Each `Invalid` call keeps its exact text, such as "Trailing JSON content", "Duplicate JSON field" and "Unclosed JSON string", so anything matching on those messages is unaffected. The `try`/`catch` in `Embedded()` still turns any failure, including a null resource stream, into an empty calendar. The overlap test keeps `start < day.Date.AddDays(1) && end > day.Date`. A Friday 22:00 to Saturday 02:00 range still counts on both days, and a range ending at Saturday 00:00 still does not count on Saturday.

Tests should show that nothing moved. Invalid inputs like a trailing comma, a duplicate key, "01", a lone surrogate escape, nesting deeper than 12 and trailing text should still be rejected with the same messages. A well-formed embedded calendar should still load. The range cases around midnight boundaries should still give the same day results under the invariant culture. If those existing expectations pass unchanged after a clean build, the cleanup is done.